The Grid button in the View group should carry the same nested options as before: a Totals Rows submenu (grand totals, subtotals, no totals), a Totals Columns submenu with the same three choices, and Show Zeros. The View group now uses the ribbon's `Items` collection, but these submenus are still built the toolstrip way. They need to work in the new group with the same structure and order.

The code already adds `tsbGrid` to `rgbView.Items`, so the View group itself uses the ribbon-style `Items` collection. The children are still nested through `DropDownItems`: `tsbTotalRows`, `tsbTotalCols` and `btnShowZeros` under `tsbGrid`, and the grand/subtotal/no-totals buttons under the two totals buttons. That is the WinForms toolstrip dropdown API. These fields are probably being redeclared elsewhere as ribbon buttons, whose child collection is `Items`, so `DropDownItems` no longer fits. The fix is to nest everything through `Items`, with the same parents and the same order. I do not want to keep a toolstrip dropdown hosted inside the ribbon, because that would mix two menu models in one group.

The declarations and creation code for these fields must change to the matching ribbon type. That code probably lives in the designer or field setup, and I still need to check it. The click or checked handlers wired to these buttons may need different event names or signatures, so they also need a look. A test should confirm that `tsbGrid` holds exactly the three children in order. It should also confirm that each totals button holds its three options in the grand, subtotal, none order.